When building JSON with the StringBuilder helpers, string values that contain double quotes, backslashes, line breaks or other control characters are written out as-is. The resulting text is not valid JSON and breaks the client side. These values should be escaped so that any text round-trips cleanly.

Both string-valued AppendJSONValue overloads, the index-keyed one and the name-keyed one, drop the raw value between literal quotes through AppendFormat. A value such as a file path with backslashes, or a description with a quote or newline, ends the JSON string early or adds an illegal character, so parsing fails. The int-valued overload writes numbers and needs nothing. I will pass each value through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters while leaving the surrounding quotes to the format string. That is simpler than escaping by hand or moving every caller to a full serializer.

A null value still comes out as an empty string, as it does now. Property names are not escaped. That is probably fine because callers pass fixed names, but it is worth a look. The file may need a using for System.Web if it does not already have one. A test should feed in values containing a quote, a backslash and a newline, parse the output as JSON, and check the value comes back unchanged.